The difficulty indicator's slider goes wrong when the green threat threshold is 160 or higher. The green band then has no room, and the slider position comes out as an infinite, undefined or inverted value. In that case the slider should sit at the bottom of its range.

In the green branch of `DifficultyIndicator`, the band's ceiling is `maxExpectedPowerLevel`, which is twice `greenThreshold` capped at 160. The proportion is one third of (ceiling − powerLevel) divided by (ceiling − greenThreshold). When `greenThreshold` is exactly 160, the divisor is zero and the float division gives infinity or NaN. Above 160, the divisor is negative, so the sign flips and the slider lands somewhere meaningless. The cap is what causes this. Without it the ceiling would always be double the threshold and the gap would stay positive for any positive threshold.

I want to keep the cap and not touch the ceiling formula. I only guard the division: compute it when the ceiling is strictly above `greenThreshold`, and otherwise leave `proportion` alone. That should leave the slider at the bottom, but only if `proportion` starts at zero. I still need to check where it is initialised. I'll also update the comment to cover the degenerate band. Tests should cover a threshold of exactly 160 and one above it, checking for a finite zero. They should also confirm that the documented example (green 50, power 75, about 0.167) is unchanged.